In the panel for registering standard materials and imported models, the name, unit price, colour, transparency and gloss controls that the user actually edits are not the ones the program reads. The code still points at separate duplicate controls, which are unused or never assigned. Entered values can be ignored or cause a null failure. Reading and writing these settings should go through the controls the user sees.

The main window's partial class declares internal fields named standardTextName, StandardNameText, StandardMatePrice, StandardMaterialCollor, StandardPolygonColor, AxAnt_slider, isStandardSliderTransparent, isStandardSliderSpecular and MaterialSpecularSlider. Only some of them are wired. The connection switch assigns isStandardSliderSpecular, isStandardSliderTransparent and MaterialSpecularSlider to sliders of their own. For the others I find no assignment, so they are probably null at runtime. Meanwhile the visible panel uses mtsTxtName, txtStandardName, txtUnitPrice, ImageColorRectangle, ImageTransparencySlider and ImageSpecularSlider. Any code that reads the old names sees a different control or nothing at all.

I could rename every call site to the real controls, but that touches a lot of code. It is cheaper to delete these fields and re-expose the same names as getter-only properties that return the real controls. Existing callers keep compiling, and every path shares one set of controls. The duplicate sliders also have to leave the XAML, and the connection IDs after them shift down. Several names now point at the same control: both colour names return ImageColorRectangle, and two names return each of the two sliders. I need to confirm that no code relied on those being independent. I also need to check that nothing assigns to these names, since they become read-only.

A test should check two things. A value set on ImageTransparencySlider or ImageSpecularSlider must read back the same through every alias. Entering a name and price must no longer hit a null reference.